On Mono, the accounts screen (frmCuentas) never shows the balance total. After a party is picked from the list, the Saldo box in the tool strip stays invisible because it has no width. The box should be wide enough to show the formatted total, and a test should guard this.

On Mono, a tool strip text box is sized to its text. txtSaldo is empty when the strip is first laid out, so it ends up 0 wide. When the total is filled in later, nothing is visible. Under .NET the designer width holds, which is probably why this went unnoticed. I could re-layout the strip each time the saldo is set, but that would touch every place that writes the total. A simpler fix is a minimum size on the underlying TextBox, set in the Load handler before the combos are filled. With a minimum width of 150, the box keeps roughly its designer width whatever text it holds.

The test opens frmCuentas in module "C" with a supplier that has one debit note of 1234.5. It selects that supplier in cmbLista and pumps messages. It then checks two things: the text equals Format(1234.5D, "##,##0.00"), and the TextBox width is at least TextRenderer.MeasureText of that text. The second check is the one that catches the 0-wide box.